The minimum reply length that the CNC network library accepts is written as a bare `18` in dozens of places, spread over several source files. Every receive path compares the byte count from a stream read against that literal. Nothing ties these copies together or says what the number means. If the protocol's header size ever changes, someone has to find and edit every copy, and a missed one would quietly reject or accept different replies on different calls. I want this threshold defined once and used everywhere, with today's accept/reject behaviour unchanged.

In this file, each request method writes a packet with `ns.Write` and then reads into `ByteCNetPacks` with a 4000-byte cap. It only calls `lcComClass.ParsePacket` if the read returned more than 18 bytes. The comment near the top explains the rule: a reply must fit in one Read and be longer than 18 bytes, otherwise the call returns -9. The same `> 18` test appears in about a dozen methods here. The other files use it too, on `stm`, `stream` and `mStream`, either as `> 18` or, in one file's looping readers, as its complement `<= 18`, which breaks out with `API_RET_NETWORK_TRANSFER`.

The number itself is fine. The trouble is that it is an unnamed fact repeated everywhere, so no single place states it. It is probably the smallest packet that can hold the header `ParsePacket` expects, but nothing in the code says so. Changing it would mean a search-and-replace across files, with the risk of missing one inside a continuation loop.

I could go further and pull the whole write-read-check sequence into a shared helper, since the pattern repeats so often. But the surrounding handling differs between call sites. Some fall through to -9, some loop over multi-packet transfers and break with a transfer error, and one reads up to `RecvCmdBuff.Length` instead of 4000. A helper would have to model all of that, which is a larger and riskier change than the problem calls for. Naming the threshold, `MinPacketSize`, and using it at every comparison removes the duplication and leaves control flow exactly as it is. I also leave the 4000 read cap alone. It is a separate concern, and folding it in would blur what this change is about.

Keeping behaviour identical means the operators must not move. Every `> 18` becomes `> MinPacketSize`, every `<= 18` becomes `<= MinPacketSize`, and the constant's value stays 18. So a read that returns 0 because the peer closed is still treated as too short. An exact 18-byte reply is still rejected. A ReadTimeout expiry still throws and ends up as -1 rather than passing through this check, as one of the comments describes. The existing comments that say "18 bytes" stay accurate while the value is 18. I may reword them to point at the constant so they cannot drift later.

The constant has to be reachable from every class that performs these reads. These files all sit in the `CNCNetLib` namespace, and they probably share a partial class or a common base. I still need to check where a single definition fits, so that no file ends up with its own copy. I also need to sweep the remaining files for any stray `18` used in this role, including second reads inside continuation loops, which are easy to overlook.

A test should pin the boundary. A fake stream that returns exactly the threshold number of bytes should make a request method return -9 without calling the parser. One byte more should reach `ParsePacket`. A zero-byte read should take the same rejection path. For the looping readers, a short read in the middle of a transfer should still produce `API_RET_NETWORK_TRANSFER`.